Callers across the codebase reach the game controller singleton as GameController.Instance. The project is moving to a single lowercase accessor, GameController.instance. UIWorldSelector.RefreshButtons still uses the old spelling, so it must follow suit and keep building against the controller.

RefreshButtons reads GameController.Instance.CurrentWorld() three times: once for the debug log, once to decide whether slot i is unlocked (current world greater than i), and once to decide whether it is selected (current world equal to i+1). The same Instance-to-instance rename is happening in the event model, the music manager, the booster pack logic, UIX2Window and the static utility helpers. So this file probably will not compile once the capitalised accessor stops being the one used. I only swap the accessor name in all three places. The comparisons, the comingSoon check on WorldController.herolocked, and the SetActive and interactable logic all stay as they are.

I could add a forwarding Instance property instead, but that keeps two spellings alive, and the other files are clearly moving everything to the lowercase one. GlobalMsg.Instance in the new world-reset sign class is a different singleton, and I leave it alone. Any remaining GameController.Instance references elsewhere still need a project-wide search. A quick check should confirm that buttons still show and hide correctly for the first world and for later ones.